In the user info screen, the request code for the image-cropping step has the same name as the cropping activity class it launches. Code that opens the cropper and reads its result is hard to read, because the same name stands for both a number and a type. Cropping after picking from the gallery or taking a photo should work the same as now, with unambiguous names.

UserInfoActivity declares a static int CropImage, set to 100, next to PickImageId. The same class also launches the cropping screen with new Intent(this, typeof(CropImage)). So one identifier means both the request code and the activity type. I can't say for certain how the compiler treats every use, but readers have to stop and work out which meaning applies, and later edits could easily pick the wrong one. The gallery branch and the CameraImageId branch both pass the field to StartActivityForResult, and OnActivityResult compares requestCode against it to handle the cropped image URL.

The cleanest fix is to rename the field to CropImageId, matching PickImageId and CameraImageId, and leave the CropImage class alone because other code probably refers to it. The value stays 100, so the request code the cropper sees and sends back does not change. I need to update both StartActivityForResult calls and the requestCode check together, otherwise cropping results would be ignored. I also still need to check the project for other uses of the old field name. A test should confirm that choosing a gallery image and taking a camera photo both reach the crop-result branch and that it reads the returned ImageUrl.